Photos from phones and cameras are usually JPEGs that carry their rotation in an EXIF orientation tag. Today only TIFF orientation is honoured, so a JPEG shot in portrait opens sideways. JPEG orientation should be applied the same way TIFF orientation already is, so images come in upright. The codec tests should prove this and keep it from regressing.

Right now the reader checks the orientation tag only when the metadata format is "tiff", using the query "/ifd/{ushort=274}". For any other format the value stays at 1, which maps to no transform. A NotSupportedException from the query also leaves it at 1. In a JPEG the EXIF IFD sits under APP1, so the tag lives at "/app1/ifd/{ushort=274}", and a portrait JPEG is never rotated. The fix is an else branch for Format "jpg" that reads that path and feeds the value into the same orientation switch. The transforms for 2 to 8 stay as they are. I'd rather not try a format-agnostic query. The working path differs by container, and naming each format keeps the existing catch behaviour easy to follow. Both ImageFiles copies read orientation the same way, so both get the branch. The comment that says only TIFF is consulted needs updating too.

For the test, I'll extend CodecTests after the TIFF orientation loop. I'll write a JPEG of the 43 × 29 raster with BitmapMetadata("jpg") and set the APP1 tag to 6. Then I'll read it back through ImageFiles.Read and check that width and height swap. JPEG is lossy, so the test compares dimensions only, not pixels. The file goes in the same temporary folder so it is cleaned up, and the file header comment should mention the JPEG case.